Reading the current database version treats every failure as "this is an old database". A connection failure or a permissions error makes the version lookup quietly report 8.3, so the upgrade can start from 8.3 against a database that is actually newer. Only a database that truly lacks the version function should get the default. Any other failure should reach the caller instead of being masked.

Today the method that reads the version runs "SELECT [dbo].[fn_GetDatabaseVersion]()" through DatabaseHelper.ExecuteScalarSqlCommandText. It catches any Exception, logs "Version is not found." and falls back to DefaultDatabaseVersion, which is "8.3". The existing comment even admits that a connection failure ends up there. That is dangerous: an unreachable or misconfigured database looks like an old one, and upgrade scripts from 8.3 onward may then run against it. The fallback exists for exactly one case, a database created before the version function existed.

I narrow the catch to SqlException with an exception filter on Number 4121, which is the error SQL Server raises when it can't find the function. That keeps the fallback for versionless databases and lets every other exception propagate. Matching on the message text would be fragile, and the filter leaves the stack intact for anything else. This needs a using directive for Microsoft.Data.SqlClient, and the doc comment and inline comment need rewording. Callers that relied on the silent fallback probably need a look. A test should create an empty database and expect "8.3", then point at an unreachable database and expect a SqlException.